Underflow notifications for missing materials currently hand the material's fee definition straight to the offer-creation notification. That notification should instead get a real shop offer that sells the material. Materials that no shop offer sells should produce no offer prompt.

For each offer item in offerItemsJoin, the loop walks the invoices flagged Underflow. Whenever invoice.FeeDefinition is non-null, it adds an OfferCreateSingleNotification and puts the fee definition itself in Definition. That notification creates an offer, so it probably expects an offer definition, not the material's definition. The fix is to look up the material's offers in the Family.OfferShop family with GetOffers and pass the first one. Any material that has no shop offer gets skipped, the same way a null fee definition is already skipped.

An empty offer list is the edge case. I guard it with a Count check before indexing [0], and I update the comment to mention the new skip reason. An identical block in another view needs the same change. A test should check three cases: an underflowing invoice whose material has a shop offer produces a notification carrying that offer; one without a shop offer produces none; a null fee definition still produces none.